The search palette's page results are always empty. The workspace window's pages never show up when you search, even though the palette can already list pages as hits. You should be able to type a page's title into the palette and jump to that page, the same way you reach objects, members, recent items, menu commands and settings. This matters because the palette is meant to be the one place to find anything in the workspace.

In showSearchPalette the local `pages` is hard-wired to an empty FSharpList of (PrismPageKind, string) tuples. Whatever searchPaletteResults does with pages therefore never has anything to match. The workspace view model already holds the open pages, so the data exists but is never passed in. I'll build `pages` from ctx.ViewModel.Pages by projecting each page to Tuple.Create(page.PageKind, page.Title) and turning the result into an F# list with ListModule.OfSeq. That matches the type the rest of the palette already expects, so nothing downstream has to change. I'll also add the workspace window's pages to the doc comment's list of sources.

The pages are captured once, when the palette opens, just like `commands` is taken once from the main menu. If a page opens or closes while the palette is still up, the palette won't see it. That's acceptable for now, but a pinned palette may want to refresh later. Titles may repeat across pages of different kinds, and keeping PageKind in the tuple keeps those entries distinct. I still need to check how a chosen page hit is opened through OpenHitAsync, to be sure selecting one really activates that page. A test should open a workspace window with a couple of pages, query the palette with part of one page's title, and assert that a hit for that page kind and title comes back.